`Unpack` in the `FlexCel.XlsAdapter` namespace refers to `IsPercentage` without qualification. The name can resolve to the wrong type or be ambiguous, which breaks the build or binds to an unintended type. It should always refer to the `IsPercentage` type in `FlexCel.Core`, with no change in behaviour.

Right now `Unpack(int calc_id)` returns an `IsPercentage` and builds one with the bare name. It reads three words at `2 + calc_id * IUnknownObjectSize`, `4 + …` and `6 + …` through `ToEntry`, and passes `true, false` as the last two arguments. Inside `FlexCel.XlsAdapter` the simple name `IsPercentage` probably clashes with something else visible there. That could be a member or type of the same name in this namespace or a sibling one. So the compiler either reports an ambiguity or binds to a type that isn't the one in `FlexCel.Core`.

I'll write out `FlexCel.Core.IsPercentage` in full, both in the return type and in the constructor call. I could add a using alias instead, or rename the clashing symbol. Full qualification is the narrowest fix, though. It touches only this method and can't shift name lookup anywhere else in the file. The offsets, the `checked` context and the constructor arguments stay exactly as they are.

Callers of `Unpack` still need a look, to make sure they expect the `FlexCel.Core` type. A test should pin down that the project compiles. It should also check that `Unpack` for a given `calc_id` returns a `FlexCel.Core.IsPercentage` holding the same three words as before.